After the recent namespace reorganisation, TeamManagmentScreen no longer resolves its calls to the main game controller and the tutorial controller correctly. The fully qualified `Selrolor.TdF.Controller` reference probably no longer points at the right type, and the partial `Tutorial.TutorialController` references can bind to the wrong symbol or become ambiguous. The screen should build again and reach the same controller singletons as before, with no change in behaviour. That includes the init check on open, the STAFF tutorial handling and the step-based staff-hiring exceptions.

On open, the screen calls `Selrolor.TdF.Controller.Instance.InitCheck()`. Its tutorial logic reads `Tutorial.TutorialController.Instance.CurrentTutorialData` in several places. One is the STAFF tutorial text box refresh. Another is the check that decides whether a STAFF tutorial should start, which may call `SetCurrentTutorial`. The third is the hiring path, where steps 0–3 of the STAFF tutorial count as ongoing and the slot limit and coin check are skipped. The class itself sits in the global namespace.

The namespaces around these types are being reshuffled across the project. Sibling files are dropping now-redundant `Selrolor.TdF.` and `Selrolor.Playlive.Entities.` prefixes, and another file's `FileManagement.FileManager` becomes `TdF.FileManagement.FileManager`. So `Selrolor.TdF.Controller` probably stops being a valid path. `Controller` is meant to be found from the root. The relative `Tutorial.` prefix is also fragile. C# resolves the first identifier through enclosing scopes and using directives, so any other `Tutorial` symbol in reach could capture it. That might be a namespace segment or a type, and I still need to check which one exists.

I prefer anchoring both with `global::` over adding using directives or aliases. A `using` would pull in everything else in that namespace. `Controller` is a generic enough name that another type of that name could easily collide. An alias would add a name the rest of the file doesn't use. `global::Controller` and `global::Tutorial.TutorialController` say exactly which types are meant, whatever usings the file gains later. I'll apply the same form to every occurrence in the file so none is left resolving relative. That covers the single use in the update loop, the five in the STAFF-availability check, including `SetCurrentTutorial`, and the three in the hiring condition. The rest of the project needs a pass for other references that broke in the same move. That includes anything still naming `Selrolor.TdF.Controller`.

This should change no logic. The null check on `CurrentTutorialData`, the `TutorialType.STAFF` comparisons and the `!(CurrentStep > 3)` bound all stay as they are. The first check is that the project compiles with no ambiguity warnings. A test should confirm that `isOngoingStaffTutorial` is true for a STAFF tutorial at steps 0 through 3 and false at step 4. It should also confirm that opening the screen with staff available and no staff done still sets the unfinished STAFF tutorial as current.